Tidy up the decimal arithmetic in the range helpers: the start, stop and center calculations cast the literal 2 to decimal explicitly. That cast is redundant and adds noise. The expressions should read more simply while producing exactly the same values as today.

Today the getter that returns center minus half the width, the one that returns center plus half the width, and the setter that builds center and width from start and stop all divide a decimal by (decimal)2. The comments explain the goal: exact results such as center 0.3 and width 0.2 giving 0.2, and start 1 with stop 3 giving center 2. Dividing a decimal by the int literal 2 already picks the decimal division operator, because int converts implicitly to decimal. So the explicit cast on 2 changes nothing and only clutters the expressions.

I keep the casts on the double operands. Those casts are what move the arithmetic into decimal and bring both the OverflowException behaviour and the better precision. Nothing else needs to change. The existing tests should still pass. It is worth pinning down 0.3 and 0.2 giving 0.2, start 1 and stop 3 giving center 2 and width 2, and overflow still throwing for values outside the decimal range.